A leg running due west, where the latitude does not change but the longitude decreases, gets a wrong heading from the bearing calculation. It should be reported as west, like any other westward leg. The note on route length also wrongly says date-line legs are measured the long way round.

The bearing code subtracts the computed angle from 90 or 270 depending on the signs of dX and dY. The westward branch applies 270.0 - result only when dX < 0.0 and dY is strictly positive or strictly negative. When dY is exactly 0.0, a pure westward move, neither case matches. The leg then probably falls into a later branch or keeps the raw angle, so the heading is wrong. Since both existing cases share dX < 0.0 and differ only in dY's sign, I can reduce the condition to dX < 0.0. That covers dY == 0 with no new case, and for a zero angle it gives 270. The earlier branch that gives 90.0 - result is unchanged. A test should check a due-west leg at 270 and confirm that north-west and south-west legs still come out as they do now. I should also look at how dX == 0 is handled.

The length calculation itself does not change. Its comment, though, claims a leg across the date line after folding is measured the long way. GetLength with GeographyUnit.DecimalDegree measures each leg along the great circle, so such a leg is measured the short way. I'll correct the comment so nobody "fixes" behaviour that is already right.